In the services that build record tables from stored-procedure results, local variables carry names like `thing`, `thing1`, `thingValue` and `dch`. These say nothing about what they hold. Readers have to trace each one back to its source before they can tell a parameter model from a raw database cell, or from the list of active records. Please give these locals names that describe their contents. This is part of a wider naming tidy-up across the datastore code. Behaviour must stay exactly as it is, including null handling, column typing and ordering.

The record-table code is hard to follow mainly because of its local names. In the loop over `selectedParameter`, the parameter model found by `SingleOrDefault` on `SQLProcedureParameterModels` is called `thing`. That value then feeds `UnitType2Type` to pick the column type and `ConvertFromUnitToReadableString` to produce the cell text. In the reader loop, the raw object pulled from `reader[paramViewModel[b].Id.ToString()]` is `thingValue`, and the string built from it is `thing1`. The filtered list of records whose `RecordId ?? 0` is in `activeRecords` is `dch`. None of these names says what it holds.

I'll rename them. The model from the lookup becomes `parameterValue`. The reader cell becomes `cellValue`, and its string form becomes `value`. The active subset passed to `CreateRecordViewModel` becomes `activeRecordItems`. I'm keeping the change to renames only. The code invites rework, such as replacing the DBNull check or the `SingleOrDefault` lookup, but I won't touch any of it, so existing behaviour is preserved exactly. That behaviour includes the empty string standing in for database nulls. It also includes the first record deciding column types, and `SingleOrDefault` throwing if two models share an id. Anything beyond renaming belongs in its own change.

The name `value` needs a scope check. In the reader loop it is the `string?` set to `""` and overwritten only when `cellValue` is neither null nor `DBNull.Value`. The loop over `selectedParameter` already declares a `string value` for the converted text. That sits inside the else branch of the `parameterValue == null` check, in a different method that also owns the `activeRecordItems` filter, so the two don't collide. I still need to confirm that neither method declares another `value` in an enclosing scope. C# rejects a local that shadows one in an outer scope, so a clash would show up as a compile error and not as a silent change.

The same tidy-up runs through other files. The constructor parameter `prl` becomes `recordLogic`, and its XML doc `param` tag has to change with it. The two `isAdmin` query strings become `isAdminQuery` and `rolesQuery`, and `_cq` becomes `_resultQueue`. The `_cq.Count()` text inside the log string in `CheckIfAllTasksAreFinishedAndExit` changes too. `isExists` becomes `knownFilterIds`, and the public property `GetDefaultParameters` becomes `DefaultParameters`. That last one is public, so every reader, assignment and serializer mapping of it probably needs updating. I should search the whole project for it.

No new test is strictly needed, because the logic doesn't change. The existing behaviour is still worth pinning down. Add a case where a reader returns `DBNull` for a parameter column and assert that the resulting `SQLProcedureParameterModel.Value` is an empty string. Add another that builds a table from two records and checks that the column types follow the first record's `ParameterType`. A clean build plus those tests should be enough.